In the decoration screen's GUI script, the field that records which tab is active is called `currentTabIndex`, but it holds tab names such as "BG", "DrawOn" and "Topping", not a number. Anyone reading the mystery-selection logic expects an integer index and gets confused, especially since the same class also tracks real indices such as `selectedBgIndex`. The field should be named for what it holds. Tab switching and the mystery-item branching must behave exactly as they do now, with no change to which tab charges what or which item gets randomised.

At present a private string field, `currentTabIndex`, starts as "BG". `BackGroundTabClicked`, `DrawOnTabClicked` and `ToppingsTabClicked` each set it to "BG", "DrawOn" or "Topping". `OnSelectionChanged` then compares it against those literals to decide whether to randomise a background, a draw-on or a topping. In each of these branches the charge is `Variables.mysteryBackgroundAmount`, as the comment says. The name says index, but the value is a label. That mismatch is the only problem. Behaviour is correct.

I will rename the field to `currentTabName`. I considered turning it into an int or an enum, since the code nearly suggests it. But that would change the field's type and every literal comparison, and it goes beyond a naming fix. A rename keeps every string value and every comparison the same, so the logic stays exactly as it is. An enum could come later, but it would be a separate decision.

The field is private, so callers outside the class cannot use it directly. I still need to find every use inside the class: the initialiser, the three tab handlers and the three comparisons in `OnSelectionChanged`. If one is missed, the build fails, which is an easy signal. No other files change with this work, but I should still check whether anything reflects on the field by name or serialises it. As a private non-serialised field it probably is not, but that is worth a quick look. The string literals must stay spelled exactly the same. Changing "DrawOn" to "Drawon", for example, would silently send that tab past its branch.

A test should pin down that after each tab handler runs, a mystery selection takes the matching branch. BG should call `ChangeBG`, DrawOn should call `DrawOnColliderNew.instance.OnMysteryClicked`, and Topping should take the topping branch. With no tab clicked, the default should still act as the background tab.